When the editor for an integer property receives new minimum and maximum bounds, they are written to the numeric control one at a time. If the new range does not overlap the old one, the control can briefly hold a minimum above its maximum and may end up with the wrong bounds. Both bounds should apply correctly whatever the previous range was.

Right now the code clamps IntegerProperty.Minimum and IntegerProperty.Maximum into the decimal range, which avoids the OverflowException on the cast. It then assigns each result straight to m_propertyContent.Minimum and m_propertyContent.Maximum. Because the minimum is set first, a new range lying wholly above the current maximum leaves the control with Minimum greater than Maximum for a moment. The control probably coerces one bound or the value at that point, so the final state depends on assignment order rather than on the property. The block that follows, under the comment about keeping the minimum at or below the maximum, is meant to order the bounds before assigning them. It can only do that if the clamped results are not already pushed to the control.

So I'll store the clamped bounds in the locals newMinimumValue and newMaximumValue and keep the clamping logic unchanged. I still need to check that those locals are declared earlier and default to the control's current bounds when a side is null. I also need to check that the later block writes both bounds to the control. Tests should cover a new range entirely above the old one, a range entirely below it, a one-sided bound, and bounds beyond the decimal limits.